The Click2Dial authentication web-service proxy still carries a completion-arguments type for an asynchronous auth call that nothing should use any more. I want the proxy limited to what the application actually calls, so the project builds cleanly and no dead async surface remains.

At the end of the proxy's namespace sits authCompletedEventArgs, a generated class marked with the System.Web.Services 4.7.3190.0 attribute. It derives from AsyncCompletedEventArgs, keeps the raw results array, and its Result property calls RaiseExceptionIfNecessary before casting results[0] to a string. It only matters for the event-based asynchronous auth pattern. The synchronous path returns the string directly, so I am deleting the class rather than keeping a type nothing consumes.

Before deleting it, I need to check every reference. The matching completed delegate, the authCompleted event, the auth async entry points and the completion callback would all break if they still name this type. They probably go with it, but that needs a look. Regenerating the whole proxy would also remove it, but trimming by hand keeps the rest of the proxy unchanged. A test should confirm that the project compiles and that the synchronous auth call still returns its string result.